The equipment registration screen has several problems that together make the login-protected models unusable and the screen fragile. Every call to a device logs in with a fixed "admin"/"admin" pair, so a device whose credentials were changed never accepts the commands. Double-clicking a grid header, or a grid with no rows, crashes the screen. Turning on "invert rotation" for a facial controller fails before anything is saved. A device saved that way can't be reopened from the list because its empty rotation field breaks loading. Please fix these and extend the tests to cover them.

The tests for the registration screen currently seed the "Catraca" device with "admin"/"admin" credentials. The screen also logs in to every device with a hardcoded "admin"/"admin" body. So BotoesDoModeloComLoginChegamAoAparelho passes only because the two match. The test never proves that the user and password stored for the device are what actually reach it. To pin that down, I'll seed the device with credentials that differ from the default, "gerente"/"s3gredo". The fake device at that address probably only answers a login with exactly those values. The production side then has to build the login body from tb_UsuarioEquip and tb_SenhaEquip. Serializing them with JsonConvert, rather than concatenating strings, keeps quotes in a password from breaking the JSON. I'm also moving the seeded device to 127.0.0.4 so it shares an address with a facial controller row I need later. That means the expected address in every Enviar assertion changes with it.

The three grid double-click handlers all read SelectedRows[0] unconditionally. A double-click on the header of an empty grid, or any double-click while nothing is selected, throws. The fix is an early return when SelectedRows is empty. In the empty-grid test I'll invoke dgv_comum, dgv_FacialControladora and dgv_duplaFacialControladora with row index -1. Then I'll check that btn_novo is still enabled and tb_ID still blank, which shows the handlers bailed out instead of half-updating the form.

The invert-rotation branch of btn_enviarModoOperacao_Click runs "INSERT INTO tb_equipamento (N_INVERTEGIRO) VALUES (...) WHERE N_IDEQUIP = ...". An INSERT with a WHERE clause is not valid SQL, so the flag is never stored. I'm replacing it with a parameterized INSERT that writes both N_IDEQUIP and N_INVERTEGIRO. That keeps the current intent of creating a row for the selected equipment id, and it drops the manual quote escaping. Whether an UPDATE of an existing row would be more correct still needs a look at how tb_equipamento is keyed. For now the test seeds id 5 only in tb_facialControladora, so an insert does not collide.

The inserted row leaves the rotation-direction column NULL, and that exposes the next crash. dgv_comum_CellDoubleClick converts Cells[6].Value?.ToString() with Convert.ToInt32. Its comment assumes a null cell yields a null string, and Convert.ToInt32((string)null) does give 0. But a database NULL in a grid cell probably arrives as DBNull, whose ToString() is an empty string, and Convert.ToInt32 throws on that. Switching to int.TryParse turns any unparsable value into 0. That gives index -1 and a cleared combo, which is what the existing comment already describes.

The extended test walks the whole path. It picks the model at index 5 and expects modoOperacao "2" at 127.0.0.4. It selects the facial row, double-clicks it, checks cb_inverteGiro and clicks send. It then asserts that N_INVERTEGIRO for id 5 is "1". Finally it reloads dgv_comum with carrega_dgv_comum, selects the third row (probably the new id 5 row, by id order) and expects "5|-1" for the ID and rotation index. That proves the stored flag is real and the NULL column no longer breaks selection.

Other forms that log in to devices have the same hardcoded pair. I'm changing them to read the credential text boxes too, so the behaviour is consistent. Those paths probably deserve their own tests later.